In the workshop text helpers, the routines that truncate a Text and append "..." when it exceeds a maximum width or height carry redundant explicit float casts in their comparisons. This clutter makes them harder to read. Tidy it up without changing the truncation behaviour.

InsertDOTAtEndOfTextExceedingDisplayWidth and InsertDOTAtEndOfTextExceedingDisplayHeight compare text.preferredWidth or text.preferredHeight, which are floats, against an int limit written as (float)max_width or (float)max_height. C# already promotes the int to float when comparing it with a float, so the cast is noise. The comparisons mean exactly the same thing without it. I'm dropping the casts in the initial width check and in both while loops. I'm not changing the parameter types to float, because that would affect every caller.

Behaviour stays the same. A text that already fits is left alone by the width routine. The height routine still appends "..." unconditionally before its loop, and I'm not touching that. The loops still strip the character before the dots until the text fits. This is a cleanup only, so existing behaviour checks are enough. One useful check: a text exactly at the limit gets no dots from the width routine, because the test is strict "greater than".